The monthly ANAF export covers only the failure path: when the printer refuses because a receipt is open, it reports failure. When the export does go through, it should leave the zip that the export page shares in the export folder, holding what the printer sent. That way the page has a real file to hand the user.

Today the CustomAnafExport test only checks that ExportAnafFiles, called from the first of the month to the last day over TestApp.Files, reports Succeded false while device.Open is true. Nothing pins down what happens once the printer accepts the export. The export page shares a zip named from the period, so a successful export has to leave exactly that file in the folder it was given. Making that work probably means changes in the driver and export code outside this test. Those still need a look.

In the test I close the receipt by setting device.Open to false and export again over the same range, expecting success. I then read the file XML_Perioada_ followed by the from date and the to date, both formatted dd-MM-yyyy and joined by an underscore, with a .zip suffix, from TestApp.Files. I check that its content starts with the printer's Export element for serie CP000001. This requires System.IO for File and Path.